The slot-machine cabinet drawing code is cluttered with whole-number literals that are cast to float, such as (float)1060 and (float)30, plus a redundant (Color) cast on Theme.BrassHi. They make the layout arithmetic in the window setup, the cabinet body, the lever, the stake row and the paytable harder to read and review, and they look as if something unusual were happening when nothing is. I want these written as plain float literals with the pointless cast gone. The cabinet must lay out and render exactly as it does now.

The layout code works entirely in float: Rect, Mathf.Min and Mathf.Max. Many of its numbers are written as integer literals behind an explicit cast: the 1060 cap on window width, the Margin constant of 30, the 44 footer offset, the 40 glass padding, the 96 and 34 lever and spacing allowances, the zero floor in the ray disc size, the lever Cap of 62, the button width, height and gap of 150, 52 and 14, the 170 allowance for the auto toggle, and the 34 cap on paytable row height. The same expressions already use float literals elsewhere, such as 2f, 0.5f and 240f, so the casts read as inconsistent rather than deliberate.

None of these casts changes a value. Each is a compile-time conversion of a small integer, and every one of these integers is exactly representable as a float. So writing 30f instead of (float)30 produces the same constant, and the const declarations stay valid constant expressions. The only reason to change them is readability: a reader scanning for the cabinet geometry should see 1060f and 62f, not stop to ask why a cast was needed.

Of the numeric casts, I convert only those applied to literals. In the window setup, the height line keeps its cast on Screen.height, because that cast applies to a runtime value rather than a literal. Its arithmetic is float either way, so there is no bug to fix there. In the width line, Mathf.Min(1060f, Screen.width - 80) still leaves the integer subtraction to be widened implicitly to float, which is what happened before. Rewriting the expression style further would widen the change without any gain.

The one cast that is not on a number is (Color)Theme.BrassHi, in the ternary that picks the result tone. The other branches, SlotArt.Colour(...), Theme.Text and Theme.Muted, are probably all Color. If BrassHi is also declared as Color, the cast is pure noise and the ternary still has Color as its type. This is the point I need to confirm against the declaration in Theme. If BrassHi turned out to be a Color32 or some other type with an implicit conversion, the ternary would probably still compile, because C# finds a common type when one branch converts implicitly to the other. But the conversion would then be implicit rather than visible, and I would rather know which case holds. Art.DrawRays already receives Theme.BrassHi without a cast, which suggests Color is the declared type.

Nothing outside the drawing methods has to change. The constants are local to their methods, and no signatures move. The surrounding arithmetic keeps the same operand order, so float rounding in expressions such as glassSize, available and rowW is unaffected. I am also not touching the other literals that are already in float form. Those behave the same, and changing them would only make the change noisier to review.

For verification, the main check is that the file still compiles, with the const declarations accepted and the ternary's type unchanged. Beyond that, a layout test is useful. At a few fixed screen sizes, it should compare the computed _window rect, the glass rect, footY, rowW and rowH against values captured before the change and expect exact equality, not approximate equality, since the arithmetic should be bit-identical. A quick visual check of the cabinet, with the lever, stake buttons and paytable rows in the same places, finishes the job.